Inserting a capture or photo fails when the response carries an empty output file: it throws instead of doing nothing. Inserted image files also stay locked, and cancelling the preview deletes a file the user picked. Blank responses should insert nothing, files should be released, and user files kept.

In InsertImageResponse the path comes from Path.GetFullPath(response.OutputFile) whenever the response is non-null. That call runs before the Success check, and it throws on an empty or malformed OutputFile. Nothing here catches it, so a failed capture like ("", "No image captured.", 1) surfaces as an exception. I will guard with string.IsNullOrWhiteSpace(response?.OutputFile) so a null response and a blank file both leave the path null, and the existing early return handles it. I prefer this to wrapping the call in a try/catch. The Word and Excel add-ins compute the path the same way and need the identical guard.

Separately, the method that re-encodes an image to JPEG Base64 calls Image.FromFile and never disposes the result, so the file stays locked. A using declaration releases it when the method ends. Excel's AsImage branch has the same leak. The preview form also needs care. It should dispose _Image in Dispose. CleanUp should delete only captured files and keep ones the user selected. Tests should cover three things: a blank response inserts nothing, Cancel keeps the chosen photo on disk, and Insert disposes the preview image.